Code that holds a plain socket transport, including the one the public TlsSocket constructors wrap, needs a public GetSocket() method to fetch the underlying Socket. Today that name exists only as a private helper that throws when no socket exists. The public method should return the current socket, or null if none has been created yet, without throwing. Poll, Receive, Send and Shutdown must keep failing exactly as they do now when there is no socket.

SocketTransport2 already exposes a public Socket property that returns _socket. It also has a private GetSocket() that reads _socket and fails when it is null, and Poll, Receive, Send and Shutdown all route through that helper. Callers want a public GetSocket() with plain accessor behaviour: it should hand back _socket even when it is null, the same way the property does. That is especially true now that TlsSocket's parameterless and Socket-taking constructors wrap a PlainSocket subclass of this transport. A public method with that name can't sit beside the private one, because both take no parameters.

So I'm renaming the private helper to RequireSocket, which describes what it does: insist that a socket exists. Then I'll add a public GetSocket() => _socket next to the property. I could make the public method throw as well and reuse the old helper, but then it would behave differently from the Socket property and from the IEntryProvider Optional, which both tolerate null. The four operations keep their current failure behaviour because only the helper's name changes, not its body. Close, Dispose and CreateSocket don't use it and stay as they are. I still need to check that nothing else in the class, or in PlainSocket, referred to the old private name.

Tests should pin down four things:
- GetSocket() returns null before CreateSocket.
- After CreateSocket, or after constructing with an existing Socket, it returns the same instance as the Socket property.
- A TlsSocket built from a Socket wraps a transport whose GetSocket() yields that socket.
- Poll, Receive, Send and Shutdown on a transport with no socket still throw as before.